The appear/disappear animation enum used by PlayerCharacterManager and its callers goes by StoryAnimationVariant, which no longer fits how the project names this type. Every call site, including the choice screen's player appearance, should use the settled name consistently, with no change in behaviour.

In the choice screen, when the player avatar is instantiated under characterPivot, the code calls AnimateAppearance with StoryAnimationVariant.animationChoiceMetaAppearFromLeft. PlayerCharacterManager's AnimateAppearance and AnimateDisappearance both take the enum as their parameter type and branch on its members. DialogReadInputManager and SceneStoryManager reference it the same way. The enum is being renamed to StoryAnimation, so every reference has to move together or the build breaks. I could keep a forwarding alias under the old name, but C# has no clean enum alias across files, and a half-migrated codebase is worse than one consistent sweep.

Member names such as animationChoiceMetaAppearFromLeft and animationStoryDisappearToRight stay exactly as they are, so the comparisons and the left/right sign logic are untouched. Other users of the type, like serialized fields or scene data, probably exist and still need a look. A compile plus a quick check that the choice-screen avatar still slides in from the left is enough to pin this down.